The game screen's view code no longer lines up with the reworked card model and its helper calls. The model now describes a board as a completed pile, playing columns, free cells and a stock. There is no separate "column" stack type any more. Several methods the view calls have also changed their parameters, so the view no longer builds against them. The view needs to work with the new board layout and call those methods as they now stand. The hint, quit, undo and available-moves flows must behave as before, so the game can be built and played again.

The view walks `_game.Board.AllStacks` and counts cards in every stack whose type is not `CardStackType.Column`. The reworked board only has Completed, Playing, Freecell and Stock stacks. `AllStacks` lists the completed pile first, then the playing columns, the free cells and the stock. Comparing against Column no longer refers to anything, so I need to decide which stacks this loop should skip. Besides the stock, the only pile that sits apart from play is the completed pile. Excluding it means the count covers the columns, the free cells and the stock. That is probably what this tally needs, but I want to check what the count feeds afterwards to be sure the new set of stacks is right. I could use `ActiveStacks` instead, but that would drop the stock as well. Keeping the `AllStacks` walk and skipping only the completed pile changes the least.

The other edits follow from call sites that no longer match the methods they call. `ClearSelection` is called with `playSound: true` in the match, hint-used and undo paths. `StartAvailableMovesAnimation` is called with `showTutorial: !isLongPress`. `CanUseItem` uses `purchaseIfNecessary: false` and `ShowInstructionsAsync` uses `showNoButton: true`. Those methods probably now take `withPurchase` and `cancelButton`, and no longer take the sound and tutorial arguments, so I'll update each call to match. The renames don't change meaning: no purchase fallback when checking the hint, and a second button on the quit prompts.

Two of these edits can change behaviour, so I need to look at them. Without the `!isLongPress` argument, a long press no longer decides anything in the available-moves animation. I need to see what the animation now does about the tutorial. Without `playSound: true`, whether the selection-clear sound still plays after a match, a hint or an undo depends on what `ClearSelection` does now. I should confirm it still plays where it did.

A test should play a game to a point where columns, free cells and the stock hold cards while the completed pile holds some. It should then check that the card count leaves out only the completed pile. It should also check that a long press with moves available still starts the animation. The hint path must still offer a purchase only when no hint can be used without one. The quit prompt must still return Ok only when its confirm button is chosen.